The SQLite object store's mesh code still depends on the connector assembly just to identify segment objects. That dependency is unwanted at this layer. The segment guards on mesh insert and on GetSurfaceMesh should work without it. They must keep rejecting segment meshes with the same error as today.

Two places guard against segment meshes: the insert path and GetSurfaceMesh. Both call GetObjectType(objectId) and compare the result with (int) StorageObjectType.SegmentType from calnera.objectstore.connector. That enum is the only reason this file imports the connector namespace. The other query code is already moving off versioned namespaces and onto the object store's own types. So I compare against ObjectTypes.Segment instead and drop the using. The comparison no longer needs an int cast, so ObjectTypes.Segment is probably an int-valued constant. I still need to check that its value matches the old SegmentType value. If it does not, the guard quietly stops matching.

An unknown id still reads as type 0 and passes the guard, as the comment says. If Segment were 0, that would flip, so this needs a check too. The ArgumentException text and the nameof(objectId) argument stay as they are. Tests should pin down two things. Inserting a mesh for a segment object throws. Calling GetSurfaceMesh on a segment throws. A non-segment object and an unknown id should both still pass the guard.